Finishing a kitchen minigame gives no feedback beyond the ingredient's label changing in the inventory. The player should see a short message when a result lands: "Chopped!", "Grated!", "Sauteed!", or "Burnt!" when something burns.

The reducer also has a timing bug. Its clock runs from the start of the game instead of from when the ingredient goes onto the pan, so outcomes depend on how long the player has been playing. Rice put in the reducer should be timed from the moment it goes in. Letters that are done but lifted off the pan before they burn should still cook normally.

Today the chop, grate and sauté minigames only show their result by relabelling the ingredient, for example "1  Garlic (minced)", "1  Ginger (grated)", "1  Garlic (sauteed)" or "(burnt)". Nothing tells the player the step is finished. The reducer test even carries a comment saying the reducer's clock counts from the start of the game. It has to wait 6 seconds before placing rice just to get predictable behaviour. So the reducer most likely reads a global elapsed time where it should read time since placement. Any player who reaches the kitchen later sees different burn and cook timing.

For the messages, I want every minigame to report its outcome in the same place the tests read with a leading "| ", next to the other status text. The cleanest way is probably to raise the message at the point where each minigame already applies its result tag, so the word always matches the tag. Burnt needs the same treatment, because the sauté station burns garlic that sits for 4 seconds. For the reducer, the obvious shortcut is to reset a shared timer on kitchen entry. That would still break when a second item goes in, as the test does after the first rice burns. Storing the start time when the ingredient is placed on the station fixes both cases.

The edge cases are the reducer's states. Rice with no water still has to burn after the same 4 seconds, now counted from placement. Rice that has had its water poured out must not burn once its letters are lifted off the pan, and it must still become "(cooked)". Per the test's timings, that is about 6 seconds after it went in, not immediately after pouring. I also need to check the other stations for the same global-clock pattern, and make sure the message renderer can show these lines without pushing out the inventory text.

The tests should pin down several things. Each outcome string appears in the same frame as its inventory tag. The sauté burn shows "| Burnt!". The reducer test no longer needs the initial wait. Dragging the rice, pouring and lifting, then waiting 2 seconds, does not yet give "(cooked)". A further 2.5 seconds then yields "1  Rice (cooked)". That places the cook time relative to placement, not relative to the pour or to game start.